The overflow panel miscounts once it has hidden some items: on the next layout pass those items seem to take no width, so the panel can bring them back even though they don't fit, or flip-flop between passes. Hidden items should keep their real width so each pass's count of fitting items stays stable.

Right now `Apply` sets every container at or beyond `drawn` to `Visibility.Collapsed`. In WPF, a collapsed element measures to an empty desired size. So on the next measure pass the overflowed containers probably report zero width. The fitting logic then thinks they fit, shows them, and on the following pass they overflow again. Their real width never enters the calculation while they are collapsed, so this loops or settles on the wrong count. Switching to `Visibility.Hidden` keeps the element in layout with its full desired size while still not drawing it. I prefer this to removing the containers or caching their last measured widths, because WPF then keeps the measurement current for me.

Arrange already places members at or beyond `_drawnCount` at the origin with their own size. That stays as is, but its comment should say "hidden" rather than "collapsed". A hidden element doesn't take focus or hit-tests, so the unshown items should still be inert. The label logic in `Apply` stays the same. A test should hide some items at a given width, re-run layout at that same width and check that the drawn count is stable. It should also widen the panel and check that items come back only once they truly fit.